The lighting data class still treats UnityColor as a reference type. Its colour members start null and are replaced by a new empty colour on first read, and the project no longer builds now that UnityColor is a struct. An unset colour should simply read as all channels zero. The version managers also refer to download states by their own names, such as needing an update or to be deleted, and those names should resolve to the existing None/New/Updated values without changing what is stored. ConfigTeamMetaBase should sit under ConfigBaseObject, like the other config types.

Today every UnityColor member of Gacha3DLightingData follows the reference-type pattern. The backing field is initialised to null, and the getter returns the field or, if it is null, stores and returns a new UnityColor. That covers BackgroundColor, AmbientEquatorColor, AmbientGroundColor, AmbientLight and AmbientSkyColor. The comments lean on this: the getter never returns null, two reads return the same object, and the writer can emit the member unconditionally. None of that holds once UnityColor is a struct. A struct field cannot be set to null and cannot be the left side of ??, so these members stop compiling.

The fix is to treat UnityColor as the value it is. I drop the null initialisers, make each getter return the field directly, and leave the setters as they are. An unset colour then reads as all four channels zero, which is probably what the old lazily made empty colour held anyway. The comments about null and object identity go. The class-level note becomes that each member is a struct value, so serialising always has a colour to write. I could add Nullable<UnityColor> to keep an "unset" state, but nothing seems to need one, and the new UnityRenderSettings and StadiumLightingData declare their colours as plain struct fields with default(UnityColor). Matching them keeps the generated classes consistent.

There is a knock-on effect for callers. With a struct, reading the property gives a copy. Code that used to set a channel through the property, or relied on two reads sharing one instance, now either fails to compile or changes only a temporary. Code that compares these members with null or assigns null has to go too. I still need to search the project for such uses. The field numbers 10 through 70 stay as they are, so stored data keeps decoding into the same members.

The enum with None, New and Updated gains aliases for the names the version managers use. DOWNLOADED, SKIP and NEED_DOWNLOADING map to Updated. NEEDS_UPDATE, DOWNLOAD and MIGHT_UPDATED map to New. DELETE and NEED_DELETE map to None. Because each alias is defined by another member, no new numeric value appears. The serializer only compares against None, New and Updated, writing 0, 1 or 2 and throwing on anything else, so aliases pass through it unchanged. I still need to confirm with each version manager that every alias lands on the state it means. I also need a trailing comma after Updated. One caveat: with duplicate values, ToString and Enum.GetName may return either name, so logs might show an alias rather than the canonical member.

ConfigTeamMetaBase moves from MasterData to ConfigBaseObject, and its ProtoInclude for ConfigTeamItemMeta stays. I need to check that ConfigBaseObject provides whatever MasterData members the class and its callers rely on. I also need to check whether ConfigBaseObject takes part in the protobuf inheritance chain through its own ProtoInclude, because that changes how the base fields nest on the wire.

Tests should cover three things. First, a Gacha3DLightingData with no colours set should read zero channels and round-trip through the serializer with the same values. A set colour should come back unchanged. Second, each alias should equal its canonical member, serialise to 0, 1 or 2, and read back as None, New or Updated. Third, a ConfigTeamItemMeta should round-trip and be assignable to ConfigBaseObject.